Each scene's music manager currently routes its music through a freshly created audio mixer of its own. The menu and gameplay music should instead go through the game's single shared mixer. Then a music volume setting applies the same way in both scenes and is not lost when the scene changes.

Today SnowglobesSettingsAndStore in MainMenuScene builds the MusicManager object. It gives its AudioSource an outputAudioMixerGroup whose audioMixer is a new AudioMixer(), with volumeParameter "MusicVolume". Managers in GameplayScene does exactly the same, so each scene gets its own private mixer. Anything that sets "MusicVolume" on one scene's mixer probably has no effect on the other scene. Nothing ties the settings to one mixer asset.

I want one mixer that lives on the Scenes table. It is created once in Scenes.Start, after Engine.Reset, so that every fresh start gets a clean mixer. Both scene builders then point their mixer group at Scenes.Mixer. I prefer this to having one scene create the mixer and the other look it up, because neither scene is guaranteed to be built first.

One edge case: if a scene were built before Scenes.Start, Mixer would be null, so I should check that the scene builders only run after Start. A test should load the menu and then the gameplay scene and assert that both music sources' mixer groups reference the same AudioMixer. It should also assert that a fresh Start yields a new mixer.